Lines pasted into a local estimate do not keep their order once saved. After the estimate is reopened, sections and their lines may come back in a different order than the user arranged, including lines pasted at a chosen place. Separately, Redo reports success as soon as the redo is queued, even when the database later refuses it. The layer needs a truthful answer, so that the order and the undo/redo state match what is actually stored.

SetRows fills Estimate.Sections with each section and its lines in the layer's order, but nothing records that order. The EstimateSection and EstimateResource tables key only on Id, so reading them back gives no guaranteed order. I want each record to name the one before it through a PreviousId, which needs a new column in both tables (the schema script and the test setups have to change). After SetRows builds the model, I walk Estimate.Sections and each section's Records. For every EstimateRecord I set PreviousId to the previous record's Id, starting from null. I filter with OfType because only that concrete type carries the property. A link to the predecessor probably suits inserts better than a position number: a paste in the middle only touches its neighbours. The rows that are added or put back are written with these links. The reader has to follow the chain, which still needs a look.

Redo currently returns whatever UndoRedo.Redo returns, and that only says a command was handed to 050's worker. I note the count of UndoCommandNames first, then call Redo and wait on SynchronizeDatabaseCommandList(false). I treat the redo as done only if the count grew, because 051 drops the name of a refused redo. If there is nothing to redo, the call short-circuits to false. Tests should pin the order after a paste at a chosen place and a second start, and a refused redo returning false.